When the puzzle settings editor sends a chosen picture and its configured settings into the puzzle scene, ScPuzzle ignores them. It reloads the slot's last played level and the stored config for that name. The puzzle should be built from the editor's picture and settings, so that editing actually changes what gets played.

Right now ScPuzzle's startup always calls LoadLastPuzzlePlayed. InitFromPuzzleTexture always fetches its ScPuzzleConfig from GameMgr.m_Instance.m_PDtMgr.GetPuzzleConfig(PuzzleName). Whatever the editor sets up on m_PuzzleConf before the scene starts is therefore overwritten or never read. The fix is to treat a non-null m_PuzzleConf as the handover: skip LoadLastPuzzlePlayed when it is set, and use it in preference to the data manager's config when building from the texture. The rest of the setup, including the PuzzleName assignment and the toolbox anchors, still applies on top. I'd rather key off m_PuzzleConf than off m_EditorMode, because the conf itself is the data being carried over.

One edge case: m_EditorMode is a static and can leak between runs, so tests reset it when booting a fresh program. A test should drive the settings editor into the puzzle scene and check that the built puzzle reflects the chosen picture and widget values. Normal play must still fall back to the last level.